The inline-image loop in the mail-sending code names its attachment variable `imag`, a clipped name that reads like a typo and says little. The scheduler is being tidied toward descriptive names, so this local should clearly say it is an image attachment, with behaviour left exactly as it is.

When the loop meets an image whose `src` starts with "cid:", it builds an `Attachment` from a file in `imagesPath` named "Cid-" plus the part after the prefix plus ".jpg". It sets `ContentId` to that same suffix and adds the attachment to `message.Attachments`. The local holding it is called `imag`, which looks like a truncated "image" and hides that it is an attachment. I am renaming it to `imageAttach` to match the other cleanups in the scheduler, such as `notifyParts`, `ranOutOfTime` and `batchId`.

A plain rename is enough here. The variable is scoped to this one block, so nothing outside it refers to it. The path, the content id and the order of attachments all stay the same. The repeated `Substring(4)` could be pulled out into a local, but that goes beyond a naming fix, so I am leaving it. No new test is needed; existing coverage of cid-embedded images should pass unchanged.